The root installer hard-codes the product's branding: the NSS nickname "TintaSign local", the legacy nickname "GalnoNix Helper Local Root", and the root file name "local-root.crt". The same names are scattered across the helper, which makes a rename fragile. The installer should take these names from shared definitions, so that one place controls the branding and the installer cannot drift out of step with the rest.

Right now RootInstaller sets its public Nickname to the literal "TintaSign local". It builds the root certificate path by joining dataDir with "local-root.crt". Before adding the current nickname to each NSS database, it runs a certutil delete on the literal "GalnoNix Helper Local Root". Other parts of the helper are moving to shared values in the same way: the hello client name comes from HelperHost.Name, and the legacy process name comes from Brand. I want this file to read from the same sources. Nickname becomes Brand.NssNickname, the legacy delete uses Brand.LegacyNssNickname, and the file name comes from LocalTls.RootCertFile. That last one matters because whichever code writes the root file has to agree on the name.

The values themselves must not change. If the legacy nickname changes, the cleanup step would stop finding old entries and a reinstall could leave duplicates. If the file name changes, the keychain and certutil steps would read a path that was never written. A test should check that the resolved constants still equal the old strings. The code that writes the root file needs a look to confirm it also uses LocalTls.RootCertFile.